A few control names in the form designers carry misspellings. One is the group box on the "Specialità" tab that holds the semifinal playoff scores list. It is named "gbBranchesPlayoffSeminfinalScores", with a stray "n". Some names in the settings form are misspelled in a similar way. These typos make the controls harder to find by search, clash with nearby names such as lvBranchesSemifinalPlayoffScores, and tend to get copied into new code. The controls should be renamed to the correct spelling. What the user sees should not change: same layout, same labels, same behaviour.

Today the designer file declares the field gbBranchesPlayoffSeminfinalScores as a GroupBox. It is created, put inside SuspendLayout/ResumeLayout, added to tpBranches.Controls, and given its settings: anchor Top|Bottom|Left, location (402, 6), size (215, 195), TabIndex 20, TabStop false, and the text "Punteggio semifinali". It holds lvBranchesSemifinalPlayoffScores. Its Name property is also set to the string "gbBranchesPlayoffSeminfinalScores". The list view next to it is spelled correctly, so the group box simply does not match it.

There is no real bug here, only a typo that lowers readability. Anyone searching for "Semifinal" misses this control. The settings form has the same kind of slip: lMmailSMTPPassword and cbHiglightPLayers. I'll fix those in that file so the cleanup is consistent. There, cbHiglightPLayers is used in real logic as well as the designer: setting the text to HighlightCircuit, loading and saving mcSettings.bHighlightPlayersSameBranch, and visibility in the admin check. Each of those uses has to be renamed to cbHighlightPlayers together. If not, the build fails.

One option would be to fix only the visible Name string and leave the field alone, or the other way round. That is worse. The designer regenerates code from the field name and expects Name to match it. So I rename the field declaration, every reference to it, the "// gbBranches..." section comment, and the Name string all together. Then the designer and the code agree, and the next time the form is opened in the designer nothing is changed back. All the layout numbers and the Italian text stay exactly as they are.

The edge case that needs care is the Name string. Something might look up a control by its name at runtime, for example through Controls.Find or Controls["..."]. A form might also have a .resx file with localized resources keyed by "gbBranchesPlayoffSeminfinalScores.Text" or similar. I still need to check the project for any string use of the old names and any resource keys built from them. If there is a localized resx, those keys need renaming too, or the localized text would quietly fall back to the default. The field is private, so other classes cannot refer to it directly. Code-behind in the same partial class could, though, and I'll search for that.

Other places to check: the settings form's designer file must use the new checkbox and label names in its InitializeComponent, in line with the field declarations. Any handlers wired to these controls keep working, because wiring goes through the field and not through the typo. The renames do not touch settings keys such as bHighlightPlayersSameBranch, so saved user settings stay compatible.

For verification, a build is the main test, since any reference I miss becomes a compile error. Beyond that, I'd open the form and confirm that the semifinal scores box still appears on the Specialità tab at the same spot with "Punteggio semifinali". In the settings form, I'd confirm that the highlight checkbox still loads and saves its value and hides for non-admins. A small UI test could look up the group box by its new Name and assert that its parent is tpBranches and that it contains lvBranchesSemifinalPlayoffScores. That fixes the new name in place and catches any leftover use of the old string.